The combo box that the module panels update when a baud-rate probe or switch succeeds is named `portName`, even though it lists baud rates, not ports. The name misleads anyone reading the rate-matching code. Every panel should refer to it by a name that says what it holds.

Right now each panel's reply handler has the same step when a probe matches. It looks up `baudRateArray[baudRateCheckPosition]` in `portName.Items`, sets `SelectedIndex` to the result, and then sets `serialPort.BaudRate`. If the rate string is not among the items, IndexOf gives -1 and the selection is cleared. The field is declared as a protected ComboBox in the panel base class. It gets its value from `setParameter(serialPort, portName, isCheckRts)`, which `ModuleManage` calls with its own field, spelled differently as `portname`. The name suggests a port picker, and that makes the selection line read like a bug.

I'm doing a pure rename to `baudRateBox`. That covers the base field, the `setParameter` parameter, `ModuleManage`'s field and constructor parameter, every use in the panels, and the comments that mention the old name. Behaviour should not change. I'd rather not add a separate accessor or keep the old name as an alias, because that leaves two names for one control. The caller that constructs `ModuleManage` passes the combo box positionally, so it probably needs no edit, but it still needs a look. A build catches any panel I miss. The check I want is that a matched reply still selects the right rate and sets the port rate.